When a frame from the POS device is parsed, the payload returned for Nack, Etx, Stx, Inm, Request and Response packets has extra bytes at the end. These appear to be the frame's trailing checksum (LRC) and footer bytes, not application data. Callers then treat them as message content, which corrupts responses and anything decoded from them. The returned byte array for these packet types should hold exactly the payload: everything after the packet type byte, up to but not including the LRC and footer. Header handling and packet type detection should not change.

Each of these switch cases builds a `Tuple<PacketError, PacketType, byte[]>`. The byte array comes from `Frame.GetRange`. The start offset is the payload start: `FramePduLen.Header + FramePduLen.Length + FramePduLen.Version + FramePduLen.PacketType`, which is correct. The count is `PduLen - FramePduLen.PacketType - FramePduLen.Version`. That count only makes sense if `PduLen` covers version, packet type and payload and nothing else.

The trailing garbage suggests `PduLen` also counts the LRC and footer bytes at the end of the frame. So subtracting only the version and packet type lengths leaves `FramePduLen.Lrc + FramePduLen.Footer` extra bytes in the count. `GetRange` then reads past the payload into the checksum and footer. It does not throw, because those bytes really are in `Frame`, so the problem only shows up as wrong content. I still need to confirm how `PduLen` is computed above this switch and how frames are built on the send side. Whichever way the length field is defined, the extraction must match it.

The fix is to also subtract `FramePduLen.Lrc` and `FramePduLen.Footer` from the count in all six cases. Another option is to work the count out from `Frame.Count` minus the start offset and the trailer sizes. I prefer deriving it from `PduLen`: that is the length the frame declares, and it keeps the arithmetic the same shape as the offset calculation. The six cases are identical apart from the enum value, and pulling them into one helper would be tidier. I'll keep the change to the count expression, though, so the behaviour change stays easy to check. I'll use the same ordering of terms in every case so they stay visibly identical.

The `Eot` case follows right after and needs a look. If it also returns a slice built with the old count, it has the same bug and should get the same correction. If it returns no payload, it can stay as it is. I should also check for callers that currently trim the last bytes off the payload to work around this bug. After the fix they would cut off real data. Anything on the send side that builds frames from these lengths should agree with the corrected meaning of `PduLen`.

Edge cases: a packet with an empty payload should now give a count of zero and an empty array, not a few trailer bytes. If a malformed frame declares a `PduLen` smaller than version, packet type, LRC and footer together, the count goes negative and `GetRange` throws `ArgumentOutOfRangeException`. The old count was less likely to go negative, so I need to check whether the length and LRC validation earlier in this method already rejects such frames. If it doesn't, the caller could now see an exception where it used to get a bad payload.

A test should build a full frame for each of the six packet types, with a known payload, a correct length field, a valid LRC and the footer. It should assert that the returned array equals the payload byte for byte, with no trailing bytes. It should also cover a zero-length payload and check that the returned `PacketType` and `PacketError.MsgSuccessError` stay unchanged. A frame whose declared length is too short for the fixed fields would pin down what happens on that path once the earlier validation has been checked.